UIControl produces compiler warnings and carries redundant code where it instantiates prefabs. The rain control spawn keeps a local variable that is never read. The plant milestone popup spawn uses an unneeded cast. The aim is a cleaner build with identical runtime behaviour.

When no "RainControl(Clone)" exists, the rain code instantiates gameManager.rainControl at the well_Normal position and stores the result in instaRain. Nothing reads that variable, so the compiler warns about an unused local. I am dropping the variable and keeping the Instantiate call as a plain statement, since its only job is to spawn the object. The spawn position, the popup activation and the rainRemainTime increment all stay as they are.

The milestone popup casts the result of Instantiate to GameObject. This is probably redundant. If popupPref is declared as a GameObject, the generic overload of Instantiate already returns a GameObject, and the assignment works without the cast. I should confirm the declared type of popupPref and that the project's Unity version has the generic overload. If either is missing, this part will not compile. There is no behaviour to test beyond checking that both objects still spawn and that the popup still gets its parent and milestone text.